On the auction screen of player recruitment, the register tab does not reflect reality. The "listed / allowed" counter is never fetched from the server when the screen opens. The user's own listings are never drawn as rows. When a listing is cancelled and the card comes back, the card does not reappear in the client's inventory. Because of this, users cannot see how many more players they may list, cannot cancel a listing from the list, and lose track of the returned card. Opening the auction should show the correct counts and listings, and a cancelled listing's card should be back in the inventory.

Right now the scene protocol dispatches the auction buy, regist info, regist and regist history answers, but it has no send or receive for the server's regist count. `PlayerRecruitAuctionScene.RefreshRegist` only updates the counter label from `auctionMgr.registCount` and `registCountMax`, and nothing on scene entry asks the server for those values. The failed-recv handler drops the record from `registRecord.lstRecordInfo` by trade number and refreshes the scene. It never rebuilds the card the server returned to the team, so the local card list stays short.

I'll add an `OnSend_R_AUCTION_REGIST_COUNT` that passes through to `GProtocol`. I'll also add a dispatch case for `A_AUCTION_REGIST_COUNT` whose handler checks the result the same way the other handlers do, then calls `RefreshRegist` on the current auction scene if there is one. The scene sends the count request on entry, ahead of the base-price or initial-list request. `RefreshRegist` also pushes `lstRecordInfo` into `registUI.ApplyRecord`. I'm keeping `GProtocol` as the owner of the manager state, as the other auction handlers do, and keeping the scene-side handler thin.

For the cancel, the record must be looked up before the `RemoveAll`, because removing it loses the unique id the card was listed under. The card should return under that `uID`, not a fresh one, so the server and client inventories agree. I rebuild it with `cardMgr.BuildCard`, using the player id, enchant and rank carried in the failed info. If no record matches the trade number, or its `uID` is 0, I skip the rebuild rather than invent an id. I should check that `BuildCard` takes these arguments and does not duplicate an existing card. Alongside this, `AuctionRegistUI` needs the record scroll list with a fail button per row, routed through `onClickRegistItem`. The scene also gains a detail search that filters the player table and is capped at 255 ids.

A test should enter the auction with a bench card and wait until `registCountMax` is 5. It should then register the card, check that the count and rows update, and cancel it. After the cancel, the record should be gone and the client should hold a card with the original uid and player id again, matching the server's team.